The two gradient upload methods, SetToBlock and SetToNull, each copy the material and the gradient list into throwaway locals before making a single call that uses them once. This adds noise around the one statement that matters and makes the two methods harder to read. They should read directly from the fields, with the uploaded data unchanged.

SetToBlock and SetToNull both start by copying this.m_Material into a local named material and this._GradientMap into a local named gradientMap. Each local is then used exactly once, in the SetVectorArray call that pushes GradientMaterialProperties._PARAM_GRADIENT_MAP built by GenerateMatrix<Gradient>. The locals add no caching value. The delegate only captures its parameter x, not the locals, so nothing depends on the aliases. I plan to drop both locals and use the fields inline in each method. That leaves the sampling comments and delegate bodies alone.

I am not pulling the shared shape of the two methods into a helper. They differ only in what the delegate writes for each of the 10 entries, and merging them would be a bigger change than this cleanup needs. One edge case to keep in mind: the fields are read at the same moment as before, at the call, so a null material or list behaves as it does now. A test should check that both methods still upload an array of the same size and values as before: sampled colours for SetToBlock and black for SetToNull.